Background task runs lose information and finish too early. When a PowerShell script writes ordinary output, such as a bare string on a line of its own, nothing of it reaches the task's stream file. Only Write-Host, warnings and errors are recorded. A C# script that awaits something is marked finished before it has actually ended, so anything it logs after the await is missing or comes after DONE, and follow-up handling runs too soon. I want PowerShell pipeline output to be logged as INFO lines. I also want C# tasks to finish only after the script has really completed.

There are two problems, and both are in how the runner starts scripts. For C#, RunScript_CSharpAsync is declared async void and awaits Script.RunAsync. The caller's switch invokes it and immediately breaks. Control comes back at the first await inside the script, and SetTaskFinished runs while the script is still going. The existing comments already admit this. For PowerShell, a PSDataCollection named PowerShellOutputData is created and given a DataAdded handler that forwards to ch. BeginInvoke is then called with no arguments, so that collection is never attached and its handler never fires for pipeline output.

For PowerShell, the fix is to pass the collection as the output target: BeginInvoke<PSObject, PSObject>(null, PowerShellOutputData). The input stays null. The existing handler should then see each emitted object. I still need to check that ch formats these objects as INFO lines the way it does for host output. The busy-wait on IsCompleted and the cancellation check do not change.

For C#, I could make the method return Task and await it all the way up. But the caller is a synchronous switch that already treats each runner as blocking, as the PowerShell path does, and the comment there says it is useless without async because it runs into a freeze. The smaller and consistent choice is to drop async and block with Script.RunAsync(...).GetAwaiter().GetResult(). GetAwaiter().GetResult() rethrows the original exception, not an AggregateException. That means the existing catch for CompilationErrorException, and the others below it, should keep matching. Cancellation through the token should still throw out of RunAsync, and I should check that the catches handle OperationCanceledException the way they did before. Blocking on a thread with no synchronization context should not deadlock, but it is worth a thought. The comments in the switch and beside the output collection need rewording to describe the new behaviour. The method name keeps its Async suffix even though it no longer returns a task. That is unclear but harmless.

The tests should pin down both fixes. The PowerShell test script should emit a bare string, and the stream should contain a matching INFO line. The follow-up C# script should await a delay and then write a line. That line should appear before the DONE marker, and the trail should still record success.